In the level select screen's Init, the variable that tracks which location gets activated is named maxExistLocation. The name misdescribes it: it holds the last unlocked location, not the highest existing one. Rename it so the code reads correctly for future maintainers, with behaviour unchanged.

Init walks Locations. For each entry whose parent GameObject is active, it decides whether the location is unlocked; part of that check is that the current profile has bought it via IsLocationBought. When a location is unlocked it records the index and calls Enable. After the loop the recorded index is activated and its Unlocked is forced to true. The comment already says "find last unlocked location", but the variable is called maxExistLocation. That suggests the highest location that exists or is active, which is wrong: an active but locked location never updates it. The misleading name could lead someone to "fix" the loop in the wrong direction.

I'm renaming it to lastUnlockedLocation to match the comments and what the code actually does. It is a local variable, so nothing outside Init needs touching. The starting value of 0 stays, so if nothing is unlocked, index 0 is still activated and forced unlocked, as the existing comment describes. No behaviour changes, so existing tests, if there are any, should pass as they are.